The firmware update section is supposed to stay out of the parameter views: the unsaved-changes count, the exported settings text in every language and the settings image. Today it is matched only by its Chinese section name, so firmware update rows can show up there, or be counted as pending changes, when that name does not match.

Every sysConfig query that lists a device's parameters drops the firmware rows with section!='固件升级'. One such query, run when sb_items[index].Item4 is 1, counts rows whose 缓存值 differs from 设置值. Matching on the localized section text is fragile. If the firmware section's Chinese label does not read exactly that way, its rows get through. They would then be counted as pending changes and printed in the settings export. The English column section_e is probably the steadier key, so I'll exclude on section_e!='Firmware Update'.

I keep the filter in SQL instead of moving it into the LINQ step, so the row set stays identical everywhere. The same clause has to change in the export queries for each language and in CreateFormImage, or they will disagree. A NULL section_e also makes the comparison drop the row, as a NULL section did before. Whether any real rows have NULL section_e still needs a look. A test should check that a model with firmware rows reports no pending changes from them, and that the export leaves them out.